When an Emu component gets two or more values on an item input, Grasshopper runs it once per item in a single solution. Today each of those iterations does not reliably end up with its own output object, so later iterations can overwrite earlier ones in the model and on the output wire. This affects the element components (bar, cable, beam, lath, spring) and also restraints, materials, sections, timber design parameters, dynamic relaxation properties and spring surfaces. Each iteration should output its own distinct object. On a re-solve, each iteration should keep that same object and update it in place, without adding duplicates.

As I understand it, each `GH_EmuComponent` subclass keeps one output object and refills it on every call to `SolveInstance`. That works while the component runs once per solution. When an input carries two items, though, Grasshopper calls `SolveInstance` twice with `DA.Iteration` 0 and 1. The second call probably refills the same object the first call just put out. Both output entries then point at one instance. For elements, the model probably ends up holding one element where two were asked for, with the group of the last iteration winning.

The fix belongs in the base class, so every component gets the same behaviour. I want a generic `IterationGoo<T>(DA, first)` backed by a private `_iterationGoos` list on `GH_EmuComponent`. The first time it runs, it seeds the list with the object the component already owns, so that object stays the one used for iteration 0. Whenever `DA.Iteration` equals the list's count, it appends a `new T()`. It then returns the entry for this iteration. I could instead allocate a fresh object on every call. That would make the iterations distinct, but each re-solve would then hand the model new objects, and elements would probably pile up instead of being updated in place. Keeping one object per iteration index across solves gives both properties. The helper assumes iterations arrive in order starting from 0, which is how Grasshopper numbers them, and it needs `T` to have a parameterless constructor. Each affected component's `SolveInstance` then has to fetch its object through the helper rather than using its single field directly. That means touching every element component and every component the test lists.

The test builds a document holding the five element components and the nine others, and gives each of them two values on some input. It sets group 1 and group 2 on every element, gives the spring a stiffness, and gives the other components workable inputs. After `NewSolution(false)`, the model's inner element list should read groups 1, 2 repeated five times, which is one element per iteration. For every component, the two output entries must not be the same object.

After `NewSolution(true)`, the inner model must be the same instance, and every output entry must be reference-equal to the entry from the first solve. That pins down the rule that objects are kept across solves. `System.Collections.Generic` is needed in the test file for `List<object>`, and in the base class for the new list.